The report query bar has three faults. Toggling the query-button visibility resizes the right-hand panel even in vertical layout, where that panel should stay collapsed. Rebuilding the condition list clears the wrong menu, so stale condition entries pile up. A right-click that lands off any column and then "本列查询" crashes instead of showing the usual "当前行行是空值或者类型错误!" message. All three should behave sensibly.

The setter for _is显示查询按钮 always sets panel_Right.Width to 170 or 63, and its own comment admits it never checks _is横向. In vertical mode the right panel should stay at 0, so toggling the button stretches it there. I'll set the width only when _is横向 is true. I'm not adding an else branch that forces 0, because that would also touch a width the vertical layout presumably manages itself. Separately, the method that rebuilds the condition entries from _GridppReport_Using starts by clearing btn_查询.SubItems. The entries probably live in menu_增加条件, so that menu's Items are what should be cleared. I still need to confirm that the adds later in that method target menu_增加条件.

The column-query handler looks up gridColumn by _DisplayViewer_Using.SelColumnName and reads gridColumn.Tag and gridColumn.Name with no null check. When the click lands outside any column, ColumnByName probably returns null, and the condition throws on gridColumn.Tag before the sTmp line is reached, which would throw too. I'll add the null check to both, so a missing column falls back to "当前行" and shows the existing message. A test should right-click the grid_view off the columns, click "本列查询 不等于", and assert that exactly one box appears and that its text starts with "当前行行是空值或者类型错误!".